The retry wrappers around the ElreNex service calls name the caught exception `ex_runtime`. That underscore style does not match the naming used elsewhere in the code and makes these handlers harder to read. The wanted outcome is a consistent, conventional name in every wrapper, with no change in behaviour.

In this file, both wrappers (EnvoyerParametrageDossierVersElreNex and EnvoyerParametrageEtalonVersElreNex) call the inner interface, break out on success, and catch any System.Exception as `ex_runtime`. They hand it to base.OnExceptionCall along with nbRetry, and increment nbRetry when the handler returns true. The only problem is the name. It is a snake_case local in C#, and it reads like a runtime-exception type when the catch takes every exception. I am renaming it to `exception` in both catch blocks and in the call that uses it. The retry decision and the arguments stay exactly as they are.

The same pattern is in the other ElreNex wrappers: the Domaine, Utilisateur, IntegrationEcriture and one-way proxy classes. I am renaming it there too so the whole set stays uniform, rather than only in this file. Being a local rename, it can clash only with a local or parameter already in scope, so it is probably worth checking that none of these methods already has a local or parameter called `exception`. Existing tests on the retry behaviour should pass unchanged. The thing to confirm is that OnExceptionCall still receives the caught instance and nbRetry still increments only when it returns true.